The helper routines in this module are hard to read because they are full of casts that do nothing. Pointers are cast to void* before being passed to delete, memmove and NativeHeap.Delete. Iterator inequality checks are written as a comparison turned into 1 or 0 and then compared with 0 again. This noise hides what the code actually does and makes reviews slower. The code should state each operation directly. Behaviour must stay exactly the same: the same memory is freed or moved, and the comparisons return the same results.

Right now almost every call that frees or moves memory spells out a cast to void*. The scalar deleting destructors for OLMRecipient, OLMEmailMessage, OLMContact and OLMAppointment call delete((void*)t). The allocator deallocate helpers do the same with _Ptr, and so do the tree-erase loops with _Rootnode. The placement-delete calls in the catch-style blocks wrap both arguments, as in delete((void*)ptr3, (void*)ptr2). The copy helper calls memmove((void*)_Dest, (void*)_First, num). In C# unsafe code, any pointer type converts to void* implicitly, so these casts add nothing. Where the second argument is already a void* local, such as ptr4 or ptr, the first argument is cast and the second is not, which reads as inconsistent.

The three const-iterator inequality operators return (*(int*)t != *(int*)_Right ? 1 : 0) != 0. That is the same bool as *(int*)t != *(int*)_Right. I want to keep the [return: MarshalAs(UnmanagedType.U1)] attribute as it is, because it governs how the bool crosses the boundary and is unrelated to the expression. In the per-type release helpers, the stored uint is cast first to void* and then to OLMEmailMessage*, OLMContact* or OLMAppointment*. C# allows an explicit conversion from an integral type straight to any pointer type, so the middle step can go without changing the result.

I am only removing casts the compiler would insert anyway, not changing any signatures. Adding typed overloads of delete or memmove would be a bigger change and would not make the call sites any clearer. Some casts have to stay. The result of memmove is still cast to byte* before the byte offset is added, because arithmetic on void* is not meaningful in C#. The outer (FLATENTRY**) cast is also still needed. In the string-assign code, delete((void*)(*(int*)t)) turns an int into a pointer, so that cast stays too. In _Cons_val_PathElement and allocator_PathElement_construct, the assignment void* ptr = _Pdest, or _Ptr, can drop its cast, since assigning to a void* local is implicit.

The main thing to check is overload resolution. If delete, memmove or NativeHeap.Delete has overloads beyond the void* ones, such as a one-argument and a two-argument delete, passing a typed pointer could pick a different overload or become ambiguous. I still need to look at how those methods are declared. Going by the existing mixed calls like delete((void*)ptr5, ptr4), which already compile with an uncast void* argument, the two-argument form takes void* for both parameters. The other places that call NativeHeap.Delete, in OLMFileProxy.release and OLMArchiveEntry.release, and the vector reallocation code that calls delete(ptr2), get the same treatment so the style stays consistent.

No behaviour should change. The same addresses reach the same routines, the `(flags & 1u) != 0u` guards stay the same, and the +32 and +28 stride updates after the emplace paths are left alone. A test therefore mostly needs to confirm that nothing moved. Each inequality operator should return true for iterators whose first words differ and false for equal ones. A round trip that builds and releases an email message, a contact and an appointment through the deleting destructors should free each object once.

It would also help to run an archive load that exercises the _PathElement vector growth and the wstring map and multimap node teardown. That would show that memmove copies the same byte count, the entry count times four, and returns _Dest plus that count, and that the tree-erase loops still free every node. A clean build with no new warnings or ambiguity errors is the first signal that overload resolution stayed the same.